In the serial port settings dialog, ports that are saved but not plugged in right now show up unticked. If a user confirms without noticing, those saved ports are silently dropped from the configuration. Saved ports should stay ticked by default so that confirming without changes keeps them.

The dialog fills mDgv_SerialPort_Setting from the detected ports. It then walks the cached entries, and any cached port that isn't already a row (!isExist) gets appended with its name and BaudRate. The checkbox cell for that row is set to false. The comment states the intent: confirming without ticking drops the port from the saved set. That is exactly the surprising part. A USB adapter that happens to be unplugged while someone adjusts an unrelated port gets lost. The fix is to seed Cells[0] with true for these rows and update the comment. Removing a port then takes a deliberate untick. I leave the detected-port path alone.

The existing test for a missing cached port (/dev/ttyUSB98) currently ticks the row itself before editing the baud rate and confirming. It should instead assert that the row arrives already ticked. It then still changes the baud rate and clicks mBtn_Certain, so that step stays in place.